The NAL fitting-rule code has no named values for the default intensity or for the lower and upper bounds of a relative implementation level. Other code therefore has to repeat bare numbers, which makes out-of-range levels hard to validate consistently. We want these values defined in one shared place.

The NAL constants class already holds the shared values for the prescription rules: the 1k and 4k reference frequencies, the NAL_NL_UNDefined sentinel of 999, and the input and output frequency tables. Nothing in it covers a default intensity or a valid range for relative implementation. Callers that need those would repeat numbers inline, and the copies could drift apart. I am adding three constants next to the existing ones. NALDefaultIntensity is set equal to NAL_NL_UNDefined rather than to its own literal, so that "no intensity chosen" stays the same sentinel the rest of the NAL code already tests against. The bounds NALRelMinImpl and NALRelMaxImpl are -10 and 120.

The other changed files probably switch their literals to these names and clamp or reject values outside the range. I still need to check whether that range check is inclusive at both ends. It is also worth checking that no code treats 999 as a real intensity now that it doubles as the default. A test should confirm three things: -10 and 120 are accepted, values just beyond either bound are handled, and a default intensity is recognised as undefined.